Closing a source panel does not fully release its render object. The object stays subscribed to the shared base-modified event, so every closed source remains reachable and keeps reacting to size changes. Closed sources should stop following those changes and be freed. Dragging data from outside the program (for example plain text) over a source should also leave the source order untouched.

In `RenderObjectBase`, initialization adds `InternalBaseModified` to the static `__eventBaseModified`, and nothing removes it. The code comment even says the event keeps every initialized instance reachable. Clicking `buttonClose` drops the panel from `app.Sources`, but the render object behind it still sits in the static invocation list. I will make `Dispose(true)` unsubscribe the handler next to the frame-cache cleanup, and update the comment to match. The other way out is a weak-event scheme, but that is heavier than this single explicit pairing. It would also hide the ownership that `Dispose` already expresses.

In the drag-and-drop test I will capture `red.GetRenderObject()` before the close, since the panel goes away afterwards. After the close, I will read `__eventBaseModified` by reflection, non-public and static, and assert that no delegate in its invocation list targets that object. The existing pixel check after the close still confirms that the remaining source renders correctly.

I also want to pin the foreign-data case. I will call `RenderObject_DragOver` with a `DataObject` holding a string and assert that `app.Sources[0]` is still `red`. I still need to look at how the handler treats data that is not a source. If it currently casts or reorders blindly, it needs a guard.